The HighlightNearestFace example is hard to read because its locals have meaningless placeholder names. The camera in setup is `component`. The scaled time in Update is `num`. The face-search loop uses `num2`, `num3` and `num4`. The face-centre helper totals vertices into `zero` and divides by `num2`. Anyone using this sample to learn how to find and colour the nearest ProBuilder face has to work out what each number means. The locals should get descriptive names so the code explains itself. Behaviour must not change at all: same camera placement, same Perlin-driven motion, same nearest-face choice and highlighting.

Setup builds a plane, moves it to the centre of the travel area, and places the main camera. Update scales `Time.time` by `speed` and feeds the result to two Perlin noise samples to move the marker over the plane at height 2. It then clears the previously highlighted face to white. Next it does a linear search over `target.faces`, tracking the smallest distance from `point` to each face's centre. FaceCenter averages the positions of a face's `distinctIndices`. The logic is fine. The only problem is naming: `component` holds a Camera, `num` is a time parameter, `num2`/`num3`/`num4` are a face count, a running minimum and a per-face distance, and `zero` is actually an accumulating centre.

I'm keeping this to renaming only. The code invites a few cleanups, such as summing whole Vector3s instead of each component, or using the `distinctIndices` local for the count. I'm leaving those alone so the change stays easy to review and clearly preserves behaviour. The new names are `mainCamera`, `t`, `faceCount`, `nearestDistance`, `distance`, `index`, `center` and `count`. They describe roles, and I need to check that none of them collides with a field or another local in scope. `nearest`, `point`, `target`, `travel` and `speed` already exist and must keep their meaning, so I won't reuse those names. `t` is short but conventional for a time parameter.

The edge cases are the same as before, because the arithmetic does not change. `nearest` is still seeded with `faces[0]` before the loop. The comparison stays strict `<`, so ties still go to the earlier face. `count` is still a float, so the division is floating-point. Every rename inside each scope has to be complete, especially the three component sums and three divisions in FaceCenter. A leftover `zero` or `num2` would either fail to compile or, worse, bind to something else.

No other files should need changes, since these are all locals. A test would place the marker at a known point over a built plane and check that the highlighted face, and the value FaceCenter returns for a given face, match what the old code produced.